The share methods in SocialDemo declare the download link as an empty string and then overwrite it on the next line. This redundant pattern clutters simple code. Each link should be set where it is declared, with identical behaviour and message text.

In captureScreenShotCallback and shareGameText, downloadLink starts as "" and is reassigned to the store URL before anything reads it. The empty value is never observed, so the extra statement is just noise. The rating methods RateNow and RateNowStatic do the same thing with their url variable, so I am cleaning those up at the same time. Initialising each variable directly is the smallest change that keeps behaviour identical. I could inline the literal into the Share call or pull it into a shared constant, but either would change more code than this cleanup needs.

I keep every URL string character for character. The share text and the SocialManager.Share arguments, including SocialShareDataTypes.AndroidText, stay untouched. Nothing should need a new test beyond confirming the shared message and the opened URL are unchanged. Separately, the package id in the share link differs from the one used by the rating screen, and that still needs a look.